The sensor polling loop in the electrostatic sensor control does not stop reliably. It keeps running after a stop request, and can run twice at once if polling is restarted quickly. A stop should end exactly the loop that was started, and a restart should not revive an old loop.

PollLoop reads the tokenSource field on every pass and relies on a shared poll flag. When the catch sees OperationCanceledException, it sets poll to false. If polling is stopped and then restarted before an old loop wakes from Task.Delay, the restart probably replaces tokenSource and sets poll back to true. The old loop then picks up the new token and the fresh flag and keeps going next to the new loop. Also, if tokenSource is null, the loop throws a NullReferenceException.

I capture the token once at the start of the loop. I treat a missing source as an already-cancelled token, and I end the do-while on that token's IsCancellationRequested instead of on poll. That way each loop is tied to its own cancellation. I'd rather do this than add more flag juggling, since the flag is what old and new loops share. One edge remains: PollElectrostaticSensor still runs once even when the token is already cancelled, because the body runs before the check. The stop and start code that sets poll probably still needs a look. A test should start, stop and restart polling quickly and assert that only one loop keeps querying the sensor.